In the method that creates a user's WeChat official-account QR code, the local variable holding the current user's mystery code is misspelled as "mysterCode". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

CreateUserWeChatOfficialQRCodeUnlimitAsync fetches the current user's code from _mysteryCodesAppService.GetCurrentUserCodeAsync. If that returns null, it throws DataNotExistsErrorException. Otherwise it uses the code's Code as the SceneString in the CgibinQrcodeCreateRequest. The local is named mysterCode, a misspelling of the service it comes from. That jars when reading the code and makes it easy to miss when searching for "mysteryCode". The fix is to rename the local to mysteryCode in all three places it appears: the declaration, the null check and the scene assignment. The variable is method-scoped, so nothing outside the method depends on it.

I am leaving the "mysterCode" string passed to DataNotExistsErrorException unchanged. It is message text, not an identifier, and something else may match on it, so whether to correct it needs a separate look. The null path and the QR request should behave exactly as before. A test only needs to confirm that the scene string still equals the fetched code and that a null code still throws.